The browser storage service only handles values as JSON, so plain text settings get wrapped in quotes and values written elsewhere as raw text cannot be read back cleanly. Nothing can delete a stored key either. Callers need plain-text read, write and delete.

Today the service's setter always passes the value through JsonSerializer.Serialize before calling localStorage.setItem. A plain string is therefore stored with JSON quotes around it. That does not match values that page scripts or components write straight into localStorage, such as a saved tab id. There is also no way to remove a key, so a caller can only overwrite it.

I will add three thin methods that call localStorage.getItem, setItem and removeItem directly through the JS runtime, with no serialization. I am not changing the JSON path, so existing typed callers keep their format. The getter returns string? because getItem yields null for a missing key, and the doc comment says so. A stored empty string should still come back as empty, not null. Callers that invoke localStorage directly, like the debug popup's saved-tab lookup, probably deserve a look later. A test should check that a raw value round-trips unquoted, that a missing key returns null, and that a key reads back as null after removal.